When no one is signed in, the achievement manager still sends unlocked achievements and stat increases to the achievements service, which has no user to record them for. These calls should go out only for a signed-in user. Local bookkeeping should keep working, so the same game still does not unlock an achievement twice.

Right now SetAchievement records a UserAchievement in userAchievements under the id and then always calls _service.SetAchievement. IncreaseStat always forwards to _service.IncreaseStat. Neither checks _userId, so a player who is not signed in, with _userId still 0, triggers service calls with no user behind them. The tests now build a real GameApplication through Initialize with a local profile, so that path is probably reached more often. Guarding each service call with _userId != 0 is the smallest fix. I keep the local userAchievements write outside the guard so the "unlock once per game" behaviour still holds offline. I also note in the summary comment that only a signed-in user's achievements and stats are sent.

Making the service ignore anonymous calls instead would push the check to the wrong side of the call. Tests should pin down a few things. With _userId at 0, SetAchievement and IncreaseStat make no service call, yet the achievement still appears in userAchievements. After sign-in, both calls reach the service. I still need to look at where _userId is set, to confirm 0 really means "not signed in".